The flex built-in parts admin model no longer builds against the current notify dialog. Its two informational messages, one after loading and one before downloading 3D built-in parts from the web, still call `NotifyDialog.ShowMessage` the old way. The file needs to compile again. The "don't show message anymore" checkbox must keep working: a ticked box suppresses the message on later loads, and an unticked box leaves it enabled.

Both message calls pass `showMessage` with `out`. The `NotifyDialog.ShowMessage` overloads in `Fensarex.DialogsBase` take the checkbox flag by `ref`; the short overload there forwards `ref dummy`. The file also imports only `Fensarex.DialogsBase.Controls` and `Fensarex.DialogsBase.PropertiesDialog`, not the namespace that holds `NotifyDialog` itself. So I add that using and switch both arguments to `ref`. I could add an `out` overload to the dialog instead, but another admin file already calls the `ref` form. Keeping a single signature avoids two ways of passing the same flag.

With `ref`, the caller's value goes into the call, so it probably seeds the checkbox's initial state. In the before-load-from-web path the call sits inside `if (!showMessage)`, so the variable is definitely assigned and false, and the box starts unticked. For the after-load message, I still need to check that `showMessage` is initialized before the call. `ref` requires definite assignment where `out` did not, and the starting value should be false. The variable name is misleading, because it actually holds "don't show". The code keeps storing its inverse into `ShowInfoMessageAfterLoad` and `ShowInfoMessageBeforeLoadFromWeb`, and I leave that logic alone.

A test should confirm the file builds. It should check that ticking the checkbox sets the matching setting to false, and that leaving it unticked keeps the setting true. It should also check that the web message is skipped once the flag is already set and that the load-from-web action still fires afterwards.